The using directives at the top of this API file are not grouped consistently. The analysis document and planning namespaces sit at the head of the list, ahead of the project's own pioneer namespaces. I want them grouped with the other outside dependencies at the end, so the file reads like its neighbours and future import diffs stay small.

Right now the file opens with System and System.Collections.Generic, followed by dramevel.ip.bi.analysis.api.document and its planning sub-namespace. After them come the pioneer common and core namespaces, and the list ends with DrameVel.Cof.Interfaces.Logging. The order is neither strictly alphabetical nor grouped by origin. The two analysis imports belong to a different area than the pioneer code around them, so putting them first blurs which dependencies are local. I'll move both to the end, after the DrameVel.Cof logging import. That way the pioneer imports come right after the System ones and the outside ones follow. I won't re-sort the whole list alphabetically. Ordinal sorting would treat "DrameVel" and "dramevel" differently by case, which would scatter the groups rather than clarify them.

This is purely cosmetic. No type resolution changes, because every namespace is still imported exactly once and nothing is added or dropped. Other files probably get the same treatment, so I'll apply the same grouping there. I should check that no alias or ambiguous type name depends on the old position. The only real check is that the project still builds. Behaviour tests don't apply.